A sticky note with an alarm set never actually alerts anyone when its time comes. The alarm should open a window on top of the other windows that shows the note's text. In audio-and-visual mode it should also play a sound. Notes with no alarm, or with a time already past, should stay silent.

The settings class copies its fields onto a note in applyToStickyNote. For the alarm part, a mode of NoteAlarm.None calls stickyNote.HideBoth(). Otherwise the code checks whether dateTime has a non-zero time of day and lies after DateTime.Now. If so it calls showHideTimer(); if not, it calls HideBoth(). Those names describe toggling UI pieces, not arming or cancelling an alarm, and nothing here leads to an alert the user would notice. I am adding a dedicated alarm form that shows note.PlainText, sits TopMost, and plays SystemSounds.Exclamation only for AudioAndVisual. The note therefore needs a clear pair of entry points, SetAlarm and CancelAlarm, and the settings code should call those instead. I keep the existing None/past-time logic unchanged so the behaviour stays the same for those cases.

I am also renaming the two methods to ApplyToStickyNote and ApplyFromStickyNote. The old applyFormSettings name was misleading, and the two now read as a matching pair. Their call sites elsewhere still need updating, and so do StickyNote's old HideBoth/showHideTimer members. Tests should pin down that None and past or midnight-only times cancel, and that a future time arms the alarm.